The wave effect in LineCandy is hard to read. In both the horizontal and vertical branches, the two spawned wave objects are named `g` and `gg`, which says nothing about their roles: one wave, and a second copy rotated 180 degrees. The `Vector3` arguments also wrap plain literals in pointless parentheses. This makes the effect awkward to review and easy to mis-edit. I want the locals to have descriptive names and the vector literals to be written plainly. What the player sees and hears must not change at all.

The current effect code works like this. It converts the cell's local position to a global one and plays `whopSound`. Then, depending on `orientation`, it instantiates a wave prefab: the horizontal or vertical one, in its wide variant when `wide` is set. It schedules that object for destruction after 1 second and starts an `iTween.MoveBy` of 18 units along the line's axis over 8 seconds. It then spawns a second identical object, sets its `localEulerAngles` to (0, 0, 180), and gives it the same destroy and move calls. Because the move runs in local space, the rotated copy travels the opposite way. The problem is purely readability: `g` and `gg` hide that one is the forward wave and the other the flipped, opposite-travelling one, and `(0f)` with parentheses is noise.

My plan is to rename `g` to `wave` and `gg` to `backWave` in both branches, and to drop the redundant parentheses around the float literals. I considered pulling the duplicated spawn sequence into a helper that takes a prefab and an axis, since the two branches differ only in the prefab and the direction vector. That would be a bigger refactor than asked for, though, and it would shift the structure of the method. A rename plus cosmetic cleanup keeps the change trivially reviewable.

The edge cases come down to not changing any value. The prefab choice stays tied to `wide`. Both Destroy delays stay at 1f, and the move amounts stay at 18f with a duration of 8f. The 180-degree rotation is still applied only to the second object and still before its MoveBy call. The order of statements must be preserved so that the rotation is in place before the tween starts. Both variables are local to their branch, so nothing else in the class or project should reference them, and no other file needs to change.

This is a behaviour-preserving cleanup, so there is little a test can pin down beyond existing behaviour. A play-mode check could assert that triggering the effect for each orientation spawns two wave instances, one of them at z-rotation 180, both gone after about a second. In practice I would run a quick visual check of horizontal and vertical, wide and narrow, and confirm the effect is unchanged.